The Exchange ActiveSync feature is named "BelriLor" across property set, attribute, report and dictionary identifiers. The name is unclear and does not match the feature it describes. Rename these identifiers to ActiveSync so the code and the schema attribute name say what the feature is.

In this file, `PropertySets` declares `ExchangeBelriLorFeatureProperties` with GUID 360B7E6B-8042-436E-9117-D9691B10AC0F, next to the UM, Outlook app and archive property sets. The value is right. Only the name is wrong, and it is unclear what "BelriLor" means. The ActiveSync group it maps to holds the enabled flag, `msExchMobileMailboxPolicyLink` and `adm-MsExchMobileDevices`. I rename the field to `ExchangeActiveSyncFeatureProperties`. The GUID has to stay exactly the same, because stored permissions and references probably depend on it. Giving it a new value would be a different and unwanted change.

Other places need the same rename: the access-control map entry, `AttributeGuids.AdmMsExchBelriLorEnabled`, the report GUID constants, and the Exchange property dictionary, its accessor and its comments. The schema name string "adm-MsExchBelriLorEnabled" also changes, so any stored data or scripts that use the old attribute name still need a check. A test should pin down that the map still links the unchanged GUID to the ActiveSync GUID array.